In the Metas "Atingimento Anterior" report, the TOTAL row does not reconcile when the data includes a "TOTAL NFCE/SAT" row. The sales total leaves that row out, but the balance total seems to count it. The TOTAL balance should match what its own columns imply, so users can trust the summary line.

The report builds its TOTAL row by adding up the per-store rows. The sales figure already skips the row whose city is "TOTAL NFCE/SAT", but the balance column probably still adds every row, that one included. Once such a row is present, the TOTAL balance stops equalling the first value column minus the second. I could derive the total balance from the two totals instead. I would rather give the balance sum the same exclusion rule the sales sum uses, so one rule decides which rows count. Before deciding, I still need to check how the other total columns are built, so no third rule creeps in.

The test should seed a store through the server's Estado data: a copy of the first store with IdLoja 9, Cidade "TOTAL NFCE/SAT" and PercentualSangria 0. It then opens Metas → Atingimento Anterior, takes the last row, checks that it reads "TOTAL", and asserts that column 1 minus column 2 equals column 3 to two decimal places. Getting the Estado service needs the DependencyInjection using.